The enums on RealEstateVO (Kinds, ManagementRevenueKinds, NodeTypes) have no localized display text. Wherever they reach the UI, users see the raw member names. Each value should have a translatable caption from the shared enum caption resources, the same way the other VO enums are being handled, so lists and labels read properly in every supported language.

Right now the three nested enums in RealEstateVO are plain member lists with no metadata. Any UI that binds to them probably has nothing to fall back on except the identifier text. Kinds and ManagementRevenueKinds each have two members. NodeTypes has Group, Detail, SubTotal, Node, Building and Item. The sibling VOs (StoreVO, AccountVO, CustomerSupplierVO) are getting the same treatment: a DescriptionResourceClass pointing at EnumCaptions on each enum, and a DescriptionResourceKey on each non-alias member. I'll follow that pattern and import Data.VO.Resources. I use nameof on the EnumCaptions entries so that a missing key fails at compile time instead of silently showing blank text. These enums have no duplicate-valued members, so unlike the alias members elsewhere, none of them needs AliasCaption.

Some keys may be new to EnumCaptions, for example Individual, Organization, Percentage and Building. Others, such as Fixed, probably need a look before I assume they exist. Each new key needs an entry in every language resource file. A test should go through every member of these three enums and check that each resolves to a non-empty caption from EnumCaptions.